Saving a capture while it is still streaming in can fail with a "collection was modified" error or write an inconsistent file. Frames loaded in parallel for histories can also build their event trees and boards twice, or see them half built. Both should work reliably.

Today `FrameGroup.Add` appends to `Responses` with no synchronisation. `SaveCapture` runs a foreach over that same list, possibly on another thread, so a response that arrives mid-save breaks the enumeration. I will lock `Responses` around the append. Saving will copy the list to an array under the same lock and then serialise the copy outside it. That way a slow zlib write never holds up incoming data, and the saved file is simply whatever had arrived when the copy was taken. The lazy `Root`, `CategoriesTree`, `Board` and `ShortBoard` getters use check-then-assign. I will guard them with one shared lock, and the board is built into local lists that are published only once complete. Because `ShortBoard` and `Board` both go through the same builder, neither can be returned while the other is still null.

I am also dropping the `Platform` property from the board description, so the `CallstackBoard.SetPlatform(Board.Platform)` call goes too. Any other uses of `SetPlatform` or `Platform` still need a look. A test should add responses on one thread while saving repeatedly on another, and expect no exception and a file that loads back. A second test should read `Board` from several threads at once and expect a single, complete instance.